The host examples and the designer tests each keep their own copy of the code that plays Office's ribbon and the user at modal dialogs. The copies already differ. The tests' user can pick list-box items, reports dialogs that nobody expected, and reports answers that were never used. The examples' user cannot, and it silently times out when it waits. The designer tests should share the host examples' callback lookup, callback invocation and dialog-answering user, so that both behave the same way. An unexpected dialog, a leftover answer or a wait that never finishes should make the run fail instead of passing quietly.

Today RibbonWindow.Call looks up the callback by name with Single. It matches a one-parameter method whose parameter is IRibbonControl when the argument is a string, and IRibbonUI otherwise, then invokes it. User is a static class with a static queue and a Timer made in a static field initializer. Each tick finds the last visible modal form. If no answer matches, it prints the dialog and presses its default button. Otherwise it fills the editable text boxes and drop-down combos in order and presses the named button. RibbonWindow.Wait pumps messages for up to 500 iterations of 10 ms and then returns quietly, whether or not the condition became true. Meanwhile the designer tests' RibbonHost carries its own Callback, with SingleOrDefault and the same parameter rule, plus its own IRibbonControl class. It also has an instance, disposable User that already handles "#n" for list boxes and tracks unexpected dialogs. Having two copies is the problem.

I want the tests to link this file and use its pieces, so this file has to gain what the tests' versions offer. Callback becomes a public static method on RibbonWindow that returns null when nothing matches, so the tests can assert "no callback" themselves. A public static Call(object ribbon, ...) finds the method through Callback and invokes it. The instance Call then just delegates with the window's ribbon. The onLoad decision changes from "argument is not a string" to "argument is IRibbonUI". That is the same thing for the arguments this host passes, and it fits the tests' calling pattern. Invocation keeps wrapping a string id in RibbonControl, so the tests' private control class can go.

User becomes a sealed, disposable instance class. Keeping it static would share state between test instances and would make an end-of-run check impossible. Dispose disposes the timer and throws when any dialog went unexpected or any answer is left, naming both. The Timer is a WinForms timer and ticks on the thread that creates it. So I create it lazily in the first Answer rather than in a constructor, because a field initializer in a test class may run on a different thread from the one showing dialogs. I'll use 100 ms, as the tests' version did. The unexpected branch records the dialog's title before pressing the default button.

Filling a dialog now takes each text after the title and button in order. A text starting with "#" sets SelectedIndex on the first visible, enabled DropDownList combo box. Anything else goes to the next editable box. This differs from the old bound check: too many plain texts now throw an index error instead of being ignored. I think that is the right result for a scripted user who answers wrongly.

Wait moves onto User, because it exists for the async server calls that complete on the UI thread, alongside the dialogs. It allows up to 1000 iterations of 10 ms and throws TimeoutException when the condition still fails, instead of letting the walk-through continue on a false premise. The two host Programs need a static readonly User instance, with calls changed from RibbonWindow.Wait to User.Wait. In the tests, RibbonHost uses RibbonWindow.Callback and RibbonWindow.Call and drops its own User. The Word and Excel tests import HostExamples, and their TempFolder calls move to RibbonHost. The header comments of both files should say that the tests link this file.

The tests should check three things. An unanswered dialog makes Dispose throw and names it. An unused answer also makes Dispose throw. "#1" selects the second item of a file-type list. And the callback-existence checks over each add-in's ribbon XML still pass through RibbonWindow.Callback, including onLoad.